In the player preferences class, several getters and setters use vague or misleading names for their local variables and parameters. Locals are called `returnthis`, and the parameter of `SetShowPriralix` is called `remember` even though it controls whether Priralix is shown. Please give these descriptive names so the code reads clearly. The behaviour must stay exactly the same.

`SetShowPriralix` takes a parameter named `remember` and writes it to `PREFS_SHOWDIVI`. The name looks carried over from the remember-password setter just above it, and it suggests the wrong meaning. `GetShowPriralix`, `GetUsername` and `GetPassword` each store their value in a local called `returnthis`, which says nothing about what it holds. I'll rename the parameter to `show` and the locals to `showPriralix`, `username` and `password`. The renames of the locals are purely local, so no caller or other file has to change. A parameter name only matters to callers that pass it by name, and that probably doesn't happen here, but it still needs a quick check.

I'm leaving the logic alone on purpose. The getters could be simplified, for example by returning `PlayerPrefs.GetString` directly, since the empty-string branch returns the same thing. That would go beyond a readability rename and should be its own change. Behaviour stays identical: `GetShowPriralix` still returns 1 only when the stored int is 1 and 0 otherwise, and the string getters still return the stored value or "". If there are tests, they should confirm that round-tripping through the setter and getter is unchanged, including when a value other than 1 is stored.